Several property getters in the ADM grid entry classes use throwaway local names like `x`, `c`, and `driveList`. In the measuring-system (encoder) row, the list that builds the "MS1"/"MS2" dropdown is even called `driveList`, which implies it holds drives. These names make the grid-column logic harder to read and review. The locals should get names that say what they hold. Behaviour must not change.

In the encoder entry, the `CellReadOnlyStates` getter takes the base array into `x`, sets index 6 and index 3 to true, and returns it. The `ComboCellsItems` getter fills a `SortedList<uint, string>` named `driveList` with "MS1" and "MS2" for idx 1 through 2, copies its values into `ccis[5]`, then puts all `ENCTYPE` values into `ccis[4]` through a local `c`. The `driveList` name is the real problem. This row offers measuring systems, and the drive is picked on the controlled-axis row, so anyone reading it could think column 5 lists drives. I'll rename the locals to `states`, `msList` and `encTypes`.

I'm only renaming and not reshaping the logic. For example, I could build `ccis[5]` straight from a range, but that would go beyond a readability pass. The same kind of terse naming shows up in the controller entry, the comparer, the config fallbacks and the topo row styles. I'll rename those in the same way so the convention stays consistent across `UPTData`. Nothing outside these getters refers to the locals, so no callers change. No new test is needed. Any existing check on the combo items, meaning exactly two MS entries and every `ENCTYPE` value, and on read-only indices 3 and 6 should still pass unchanged.